When the news feed request fails, because of a non-success status, an unparseable body or an exception other than caller cancellation, the news panel shows an error even if a good list was loaded earlier. After a successful load, a failure should keep showing that earlier list, marked as stale. The error should appear only when nothing has ever been loaded.

Today NewsService returns HfNewsResult.Error from three places. The first is a response that is not IsSuccessStatusCode. The second is HfNewsParser.Parse returning null. The third is the catch that filters out caller cancellation. The cache under _gate holds the last good result for one minute per limit, and failures are never stored. That means a single network blip wipes out news the user has already seen. The result type already has a Stale flag, and HfNewsResult is a record that supports `with`, so the stale list can be expressed directly.

I'll send all three failure points through one small helper. It takes the lock, reads _cache, and returns cached.Result with Stale set to true, or HfNewsResult.Error when the cache is empty. The read happens under _gate, in line with the rule that only the cache tuple is touched under the lock. Nothing is written, so failures still aren't cached and the next call still hits the network. Caller cancellation still propagates unchanged. I'll update the header comment to describe this behaviour.

One open question is whether the helper should check that the cached entry's limit matches the request or still ignore expiry. How the tuple is keyed needs a look. Tests should cover three things: a failure before any success returns Error; a failure after a success returns the same items with Stale true; and the following call retries.